The shared library this asset-manager code depends on has been renamed. The namespace formerly called VinitySoftCommon is now ZalteLinCommon, and the generated table catalogue formerly reached through TablesVSOFT is now exposed as TablesRENTAREL. The asset grid definitions still refer to the old names, so they no longer compile against the current library. The asset listing views need to reference the renamed library and table catalogue. They must otherwise keep the same columns, column order, status colouring and hidden fields, so the grids behave exactly as they do today.

This file builds the column list for an asset grid. It adds TAM_Assets fields one group at a time through the catalogue's GetListeChamps: assNoSeq, assBarcode, assDescription, assModele and assNoSerie, then assDueReturnDate and the UDF fields. Between those groups it inserts hand-built ChampsDBase entries for the joined status, type, location and manufacturer descriptions, plus a computed "person in possession" expression. It also builds a hidden list containing assNoSF_AssetStatus and assNoGroupeArticles, and the status cell style is matched against the hidden assNoSF_AssetStatus value. Every catalogue access goes through TablesVSOFT, and the file imports VinitySoftCommon.

The problem is only a naming one. The common library is now ZalteLinCommon, and its table catalogue class is TablesRENTAREL. With the old using directive and class name, the file cannot resolve ChampsDBase, Utility, Traduction or the catalogue. That is probably true of every grid definition in the project, and the sibling grid files confirm it: they move to the same names.

I will make the straight rename. The using becomes ZalteLinCommon, and each TablesVSOFT.TAM_Assets becomes TablesRENTAREL.TAM_Assets. I am choosing this over a namespace alias or a shim class named TablesVSOFT. An alias would keep the old brand name alive in the source and hide the real dependency. A shim would need to live somewhere outside this project. The field names passed as strings ("assNoSeq", "assNoSF_AssetStatus" and so on) do not change, and neither do the hand-written SQL fragments and column titles. I am changing nothing semantic here: not the column order, not the DefaultGridColLen values, and not the place where the hidden fields are appended.

A few things still need checking. Other files in the project use fully qualified calls such as VinitySoftCommon.ManipulationsDBase, and a flag, DBaseVSOFT.bModeAssetsMultiple_TAM, that likely has a renamed counterpart as well. I need to confirm that DBaseVSOFT has an equivalent in ZalteLinCommon before I touch those files. Anything that still references the old names will fail to compile, so building the whole solution is the real sweep. I also need to confirm that TablesRENTAREL.TAM_Assets exposes the same field names, because GetListeChamps takes strings. A missing or renamed field would probably fail quietly, returning fewer columns instead of raising an error.

For verification, a test should assert that the built column list for this grid contains the same NomChamps in the same order as before. It should also confirm that the hidden list still includes assNoSF_AssetStatus and assNoGroupeArticles, so the status colour style, keyed on the status number, still matches rows.